The installer version "1.3.6" is typed out by hand in several places: the failure summary written by SetupForm, the elevation reply, and the reply validation. The extension id and update URL are also repeated as literals. A version bump that misses one copy makes a valid elevated reply fail validation, or writes a wrong version into the diagnostic summary. Each of these values should be defined once, so all places always agree.

SetupForm writes a JSON failure summary whose installerVersion is the literal "1.3.6". The relay code checks that a reply's InstallerVersion equals "1.3.6", and RelayReply and the report type each default their own version field to "1.3.6". These copies agree today only because someone keeps them in step by hand. If a release updates the reply default but not the validator, every elevated run fails with the "identity or format mismatch; MSI status UNKNOWN" error. If the summary copy goes stale, support reads the wrong version. The policy checks have the same problem with the extension id and the primary update URL.

I'll point all of these at single values on Engine: Engine.Version, Engine.Id and Engine.Update. I'm choosing Engine over a separate constants class because the other files already reference it for Json and Require. In this file only the installerVersion field changes; the filename, timestamp and UTF-8-without-BOM write stay as they are. The doc comment that still says "1.3.6" should probably be reworded. A test should check that the summary's installerVersion, RelayReply's default, and the value ValidateReply accepts are all equal to Engine.Version, and that a reply built with its default version passes validation.